The case history test refreshes the list by calling the page's refresh method directly. It never checks that a real pull on the list triggers the reload, or that the pull-to-refresh indicator closes afterwards. The test should drive a real pull gesture and check both outcomes.

Right now the history test calls historyPage.RefreshContent on the main thread and then waits for "Status changed to On Hold" to appear. That call skips everything a user goes through. The PtrFrameLayout is not involved, nor its handler's check that the content can be pulled down, nor the wiring from the pull to the page. So a broken handler or an indicator that stays open would still pass. The clients, cases and QA tests have the same gap. I'm moving all of them to a real pull via Launcher.Pull on the recycler view. The default handler's CheckContentCanBePulledDown also seems to be changing to call into the library, so the gesture exercises the real check.

In this test I pull on cases_detail_history_recycler_view. The wait then requires two things: the new history entry is shown, and history_list_ptrframelayout reports IsRefreshing as false. That pins down both the reload and the indicator closing. IsRefreshing is a view property, so I read it through MainThread.RunAndWait. This file needs the Calrofen.UltraPullToRefresh using for PtrFrameLayout. The list presumably starts at the top here, so the pull should be accepted without scrolling first, unlike the cases test.